Tanks sometimes drive straight into a wall, or stop far shorter than they should. When a tank looks left and right (or forward and back) for room, the walk length measured against one wall can end up being used for the other direction. The default walk length also seems to draw from the wrong minimum. A tank should always stop short of the wall on the side it actually picked, and its default walk should respect its own minimum walk distance. This matters because tanks that grind against walls look broken and move unpredictably.

Both direction pickers in Tank share one walkDistance. Before the rays run, walkDistance gets a random default, but that default is drawn from minMoveDistance rather than minWalkDistance. minMoveDistance is probably a general enemy setting and not the tank's walk bound. In the horizontal picker, a left-wall hit that leaves enough room sets walkDistance to a value between minWalkDistance and hit.distance - 2. Per the existing comment, the right-side ray then overwrites it if it also hits. After that, left or right is chosen, at random when both are open, with no regard to which ray produced walkDistance. So a tank can head left using the right wall's distance, or the default, and the two-unit gap is lost. The vertical picker has the same flaw with forward and back.

I want each direction to carry its own length. I keep the first side's measurement in a local, leftDistance or frontDistance, that starts at the current walkDistance. Only when that side is chosen do I copy it into walkDistance. The second side can keep writing walkDistance directly, because the only later write is the first side's local, and that happens only when the first side is chosen. When the first side is picked, its local replaces whatever the second side wrote. I could instead add a local for the second side too, but that adds code without changing the behaviour. I also fix the default to use minWalkDistance so it matches the bounds used everywhere else.

Edge cases: if the first side's ray misses, its local keeps the default, which is correct for open space. If a side is too close, below minWalkDistance, or below the stricter vertical threshold, that side is ruled out, so its local is never used. Neither the raycasts, the wallMask use nor the random choice between open sides needs to change. The stale comments about overwriting go away.

A test should place a tank with a wall near on one side and open space on the other. Over many direction picks, the tank must never travel closer to the wall it heads toward than that wall's distance minus the gap. It should also check that walk lengths fall within minWalkDistance and maxWalkDistance.